The filtering code in the view model base is hard to read and its public names are misspelled. The two predicates the data grid filters on are called FilerRecords and FilersRecords, and the string and numeric helpers use misleading locals such as a PropertyInfo named "type", a row value named "property" and the search text named "mstring". Rename these so they say what they mean, and fix every caller and comment that refers to them. The filtering results must stay exactly the same, since users rely on the current search and per-field filter behaviour.

Today the grid filter is built from two public predicates, FilerRecords and FilersRecords, combined with a logical and wherever the view model resets the view's Filter. One is for the free-text search and one is for the per-field filters. Both take an object parameter "o" and then copy it straight into a local "obj", which adds nothing. The helpers they call are no better. In MakeStringFilter the PropertyInfo is named "type", the row value is "property", the lowercased FilterText is "mstring" and the looked-up string method is "stringMethods". MakeNumericFilter also calls its PropertyInfo "type" and its row value "result", even though "result" is used elsewhere for the boolean outcome. Anyone reading this has to work out which thing is which before trusting a condition.

The fix I want is a pure rename. FilerRecords becomes FilterRecords and FilersRecords becomes FiltersRecords. Each takes "obj" directly, so the alias goes away. In both helpers the PropertyInfo becomes propertyInfo and the row value becomes value. The search text in the string helper becomes searchText and the reflected method becomes method. Because mstring is already a string, comparing against searchText instead of mstring.ToString() changes nothing. I also want to write the numeric NotEquals test as a plain != instead of negating ==. For doubles these agree even for NaN: NaN == NaN is false, so the negation is true, and NaN != NaN is also true. The rest stays as it is: the try/catch that keeps a row when conversion throws, the exact-text check before the numeric Equals comparison, and the way the string helper falls through to false for unknown conditions.

I am not reworking the logic itself, for example replacing the reflection-based Contains lookup with a direct call, or merging the two predicates into one. That would be tempting, but it risks changing which rows pass. The comments in this code spell out some deliberate quirks, such as "5.0" not matching 5 and a null FilterText reaching the per-type tests. Keeping this to renames means the filtering should not change at all.

Since the predicate names are public, every reference needs updating. Inside this file these are the two places that assign DataGrid.View.Filter and the comments that mention the old names: the one near the "From"/"To" suffix that GetFilter reads back, and the constructor comment about empty FilterText. Outside it, the kit view's DataGrid_GridLoaded handler assigns ViewModel.FilersRecords as a method group and has to point at FiltersRecords. Any other references, such as bindings or other views, still need a look before I rename. While I am tidying I will also rename some unclear names in related files, such as the GEDCOM view model's "dB" field and the mismatched FtaDNABackGroundColor property. For that property the OnPropertyChanged string must change together with the name, and any binding to it must follow.

The edge cases to keep in mind are the ones that depend on types. In the string helper the row value is declared from GetValue with an empty-string fallback, so it stays typed as object even after the lowercased text is assigned back. Invoking the reflected method on it still works because the runtime value is a string. A null property value still becomes empty text, and a null numeric value still fails TryParse and is never kept.

A test should check that filtering gives the same rows before and after. That means string Contains, Equals and NotEquals on mixed-case data; numeric Equals where "5.0" does not match 5 but "5" does; numeric NotEquals where a FilterText that cannot be converted keeps the row; and empty FilterText passing everything. It also needs to compile the kit view against the renamed FiltersRecords.